The order editor's form code has several casts that do nothing: attributes from the text and number dialogs are cast to their base type, selected attributes are cast to their concrete type only to set a colour, and page bounds are cast to float before being divided by a float anyway. They clutter the code and raise redundant-cast warnings. I want them gone with no change in behaviour: adding text and number items, recolouring selected items, and rotating printed pages should all work exactly as they do now.

When a text or number item is added, the dialog's TextAttribute or NumberAttribute is assigned to a BaseAttribute local through an `as BaseAttribute` cast. Since those properties probably return types derived from BaseAttribute, the assignment works as an implicit upcast, so the cast is noise. In the print handlers, `-(float)e.PageBounds.Height / 2.0f` and its Width counterpart cast an int that is already promoted to float by the division by 2.0f, so dropping the cast leaves the translation value the same. Negating the int first could only matter at int.MinValue, which a page size never reaches.

The colour loop is the part that needs care. It currently writes through `(item as TextAttribute).Color` and `(item as NumberAttribute).Color`. Writing `item.Color` directly compiles only if the loop variable's declared type, probably BaseAttribute, exposes a Color property, and it only behaves the same if the concrete classes don't hide that property with `new`. If they did, the cast would pick the derived setter and removing it would quietly change what gets set. I need to check the attribute classes before I touch this. If Color sits on the base class, or is virtual and overridden, the change is purely cosmetic.

After this change both branches of the colour loop have identical bodies. I'll keep the separate Type checks for now, because they are what restrict recolouring to selected text and number items, and that filter must stay. Tests should confirm three things. Selected text and number items get the new colour while other selected types and unselected items do not. Newly added items still land in `_prPaper.Objects` with recalculated bounds. Rotated pages print in the same position as before.